When VAT is set to 0%, the price calculator's total for a job appears to leave out the handling cost, even though the handling cost is configured to 1. Handling cost is a separate charge and should be added whatever the VAT rate is. Users pricing in VAT-free setups (for example, exports or exempt customers) are therefore quoted too little. The total for a zero-VAT job should include the handling cost, and a test should guard against this regression.

The price test builds its settings through a local helper, `Prices`, which takes only the base paint minimum price. It writes a fixed set of `CfgPriceSetting` rows: discount 10, handling cost 1, base paint margin 20, colorant margin 50 and VAT hard-coded to "21". Because VAT is fixed at 21, every scenario in this test runs with VAT applied, so nothing here covers a zero-VAT configuration. The missing handling cost probably comes from the calculator adding it on the same path as VAT, or only when VAT is non-zero. I still need to check that in the calculator itself.

I'll give `Prices` an optional `vat` parameter that defaults to "21" and pass it into the `PRICEOPTIONVAT` setting. This leaves the existing calls and their expected totals, such as the 25.41 case, untouched. Copying the whole settings block for one more scenario would duplicate a long list of rows and let the two copies drift apart. A default parameter keeps one source of truth.

The new case calls `Prices(0, "0")`, so the base paint minimum price plays no part and VAT is zero. The expected total is then 10.8 plus 0.27 plus the handling cost of 1, which is 12.07, compared to three decimals like the other assertions. I'll keep that breakdown in a comment so a reader can see the handling cost is the point of the assertion. If the calculator drops the handling cost at zero VAT, the total comes out 1 lower and the test fails. Any fix in the calculator has to keep the existing 21% totals in this test unchanged.